The callbacks grid in the properties editor crashes in two cases. If the parent model reports no supported delegates at all, adding a new callback row fails. If the user empties a cell, committing the edit throws. Both should be handled without an error. An emptied cell should be stored as empty text. With no supported delegates, a new row should just leave its delegate unset. Users should be able to clear a field without the editor failing.

Right now the constructor loads `_descriptiveModel.ComponentsData.SupportedDelegates` and only guards against null. An empty array gets past that check. Later, `PrepareNewRow` builds a `DataGridViewComboBoxCell`, and when the definition's `Delegate` is not in the items it falls back to `_supportedDelegates[0]`. With an empty list that indexing throws. I could make the constructor throw on an empty array too, but an empty list is a legitimate state for a parent. The combo can simply offer nothing. So I'll only take the fallback when `_supportedDelegates.Length > 0` and otherwise leave the delegate as it is. I'll correct the comments on both spots to match.

The cell-change handler calls `iCell.Value.ToString()` right after `_dialogModel.BeginUpdate()`. A cleared cell can hold a null Value, so it throws, and this method has no try/catch. Switching to `Convert.ToString` turns null into an empty string. That matches the intent that an emptied field means empty text, and the update then runs through to its end.

The property grid has the same null pattern and needs the same treatment. It does have a catch, so that catch should also close the change that `BeginUpdate` opened. The code-part selector has a similar empty-array case. A test should set a property cell and a callback cell to null. It should then check that both are stored as "" and that the model's Changed event fires exactly twice, once per closed change.